When an entry's raw data comes back as null, converting it to a string or to a numeric array throws. This happens for ASCII and byte-array entries when displayed, and for every array type when content is requested. A missing payload should behave like empty content: no exception, and an empty result.

Today the string conversion passes ContentAsData() straight to Encoding.ASCII.GetString for ASCII entries and to BitConverter.ToString for UINT8ARRAY entries, and both throw when given null. GetContent assigns ContentAsData() to Input and then reads Input.Length for the array types, so a null throws there too. The existing comments already say this. For NUMBER the fallback path passes GetContent()'s null result to String.Join, which the comment says yields an empty string.

I want to treat null as a zero-length array at each read, not add early-return null checks. That way the existing decoding paths still run unchanged and produce empty strings or empty arrays on their own. I also want to coalesce GetContent()'s result to an empty long array before the join, so I don't depend on how String.Join handles null. The comments need rewording to match. Tests should cover a null payload for ASCII, UINT8ARRAY and each array type in GetContent, expecting empty output and no exception, and check that NUMBER still renders as an empty string.